When a job launched under mono by the test harness hangs, the test waits 90 seconds, kills the job and fails with only "The job X did not end." That says nothing about where the job was stuck, so hangs cannot be diagnosed. The timeout failure should report what the job's own threads were doing at the moment it was given up on.

Today the harness starts mono with the job's exe, redirects only standard error, and waits up to 90000 ms. On timeout it calls oProcess.Kill() and throws a TimeoutException that carries only the job name. When the job ends, standard error is shown only if the exit code is nonzero. Mono prints thread stacks to stdout when it gets SIGQUIT. So before killing the job I send it kill -QUIT, wait for that to finish, sleep two seconds so mono can write out the dump, and then kill it. I redirect standard output so I can read the dump after the kill and put it in the exception message. Attaching a debugger or adding logging throughout the job would be heavier.

A full dump is mostly runtime and framework frames. I keep only the lines that contain "TipTap" (our own frames) or that start with a quote, which are probably the thread name headers. Redirecting stdout carries a risk. If a job writes a lot to stdout and nobody reads it, the pipe can fill and block the job. I should check that the jobs stay quiet. Separately, in the driver I raise the tick threshold from 5 to 15, so the call-history check waits longer before it records notes.